Parsing a version string with four parts and no build number, such as "1.2.3.Beta", fails today instead of producing a version. Such strings should parse as build 0, so that "1.2.3.Beta" round-trips to "1.2.3.Beta.0". That way launcher versions without an explicit build number are accepted.

The AppVersion constructor splits the string into pieces. When there are more than three pieces, it reads major, minor, patch and the build type from indices 0 through 3. It then always reads the build from index 4. With exactly four pieces, that index does not exist, so the parse throws. The branch condition `version_pieces.Length > 3` already admits four pieces, so the fix belongs in reading the build. I keep the condition and guard the read: parse index 4 only when the length is greater than 4, otherwise use 0. That matches how the three-part branch above already defaults Build to 0. Splitting this into a separate four-part branch would duplicate the major, minor, patch and type parsing for no gain. I also add a comment saying that four parts mean build 0.

Pieces beyond five are still ignored, as before. A test should pin down that "1.2.3.Beta" produces "1.2.3.Beta.0". It should also check that the existing five-part round trip stays intact.